The Simulation Results Import module no longer builds against the task-pane builder, because its docking-tool registration still uses the old argument names. It should register the same tool with the same values under the current names, so it keeps appearing in the shared Tools pane.

Today the module calls RegisterDockingTool with the named arguments groupId, toolTitle, content, contentFactory, paneToolBarTabOrder, paneToolBarIcon and paneToolBarTooltip. The new LAS Import module calls the same method with paneId, title, viewFactory, viewModelFactory, order, icon and description, so the builder's parameters have probably been renamed, and this call fails to compile. I map each old name to its new one and keep every value as it is: the "Mimebex.Tools" pane, ToolId, the title, the view and view-model factories, ToolDockSide.Left, order 2, the ImportExport icon and the Eclipse/CMG tooltip.

I could make the whole call positional and stop depending on names, but named arguments show which value is which, and they match the LAS module. One thing to watch: the null and "ImportSavedImports" are passed positionally between named arguments. That only compiles if they still sit in the dock-size and imageMso slots. The LAS call lists dockSize and imageMso in that same order after dockSide, so it probably holds, but I still need to check it. A test should confirm that the tool still registers in the Tools pane under ToolId, with left docking and order 2.